The row-matching helpers in the main window, which check whether a control belongs to a given row and tag, carry redundant casts and a long comment explaining them. They should read plainly and keep matching by reference: only the control bound to that exact row instance counts.

Both MatchesRowTag and IsFieldForRow compare control.DataContext (or box.DataContext) with row by casting row to object first. The left operand is already typed object, so the equality operator probably resolves to a reference comparison either way, and the cast adds nothing. The comment spends two lines justifying a cast the reader does not need. I'll drop the cast in both places and shorten the comment to state the intent, reference equality on the exact row instance. This matches the wider cleanup of redundant casts, delegate wrappers and inline numbers.

One thing still needs a look. If row's type defines its own equality operator or is a record, dropping the cast could draw a "possible unintended reference comparison" compiler warning. The comparison should still be by reference, but I want to confirm the build stays clean. The tag check, which requires the Tag to be a string equal to tag or to Messages.LineFieldTag(), is left as it is.

Tests should pin down three cases:
- A control bound to the same row instance with the matching tag matches.
- A control bound to an equal but distinct copy does not match.
- A control with the right row but a different or non-string Tag does not match.